The tween helper that builds destination maps only understands alternating name/value pairs. Passing an anonymous object such as new { scaleX = 0.6f, scaleY = 0.6f }, as the game-over screen's lightning-tray tween already does, yields an empty map, so that tween silently does nothing. Both forms should work.

Today tweenDict walks pArgs two at a time and adds each name/value pair to the dictionary. An anonymous object arrives as a single argument, so the loop bound of pArgs.Length - 1 is zero, nothing is added, and the returned map is empty. The existing _lightningTray call probably animates nothing because of this. Rather than writing a second parser, I'll route through WMUtils.paramsToStringObjectDictionary, which I understand already accepts both pair lists and anonymous objects. Each value is then converted with Convert.ToSingle. This also changes one behaviour: a repeated name used to throw from dict.Add and will now keep the last value. A trailing odd argument is still ignored. I'll update the doc comment to say so.

Once the helper handles objects, I'll switch the ScreenGameoverAllstar pair-style calls (the high-score pop and the tray bounce) to the object form for consistency. Tests should pin down several cases: the object form yields the expected keys and values, the pair form is unchanged, an odd trailing argument is dropped, and a duplicate name keeps the last value.